Applying a data source's publish levels to updated layers fails when the data source has no last read level or no last write level recorded. The code dereferences a missing value. Such data sources should still work, and their layers should fall back to being published to everyone.

In the mutation, after the layers are updated I loop over each SpatialItem. I set PublishLevelRead from dataSource.LastReadLevel.GetPublishLevelType() and PublishLevelWrite from LastWriteLevel the same way. If either level is null, that call throws, and the rest of the mutation never runs. That probably happens for data sources that were never given explicit levels. The import path in the catalog API builds ImportDefaultParams in the same way, so it has the same fault and needs the same guard.

I'll use a null-conditional call with a fallback of PublishLevelType.All, and the two sites must pick the same default. I'm not adding a separate null check that skips the assignment, because the layer would then keep whatever level it had before, and that is less predictable. The read and write levels can each be null on their own, so they need independent handling. A test should run the mutation with a data source that has no read level and a write level set, and the reverse. It should assert that the missing side becomes All and the present side keeps its type.